The codebase has many unused `using` directives spread across scripts, and some factory helpers make callers pass trailing nulls for optional arguments. Tidy this up: drop the dead imports, and let callers of the 3D scale-9 creator leave out the parent when there isn't one.

In this GUI3D file, `using telvaTro.Observer` is probably unused, so I'll remove it as part of the wider import cleanup. `CreateScale9` currently requires a `GUI3DGadget parent` as its last argument. Callers creating a top-level scale-9 likely pass `null` explicitly, which is noise. Giving `parent` a default of `null` keeps every existing call compiling with the same behaviour and lets new calls omit it. The same pattern seems to apply to `EvilGuiLabel.create`, where callers drop the trailing `null, null`. That only works if those parameters are optional too, which needs a look.

I prefer a default over an overload because it avoids a second method that has to stay in sync. I also need to confirm that the method body already tolerates a null parent. Since it was already callable with null, that is likely. For each removed import, I'll rebuild to catch any type that actually depended on it. A test should check that omitting the parent gives the same result as passing null.